The payment voucher form no longer compiles against the current RaldaDor services library. The bill-entry lookup still refers to the old bill-type name PURCHASE_BILL, and the form imports a nested namespace under PaymentVoucherForm that should not be imported. Bill-number validation on the bills grid needs to build again and keep matching purchase bills for the chosen party.

When a bill number is entered in flx_bills_entries, the code calls Services.SearchBill with the typed number, a purchase bill type, the company id, the connection, the two display flags and the party id from the row. Zero rows gives a warning, more than one opens a lister, and exactly one row fills the grid. The only problem is the bill-type argument. It uses RaldaDor.Services.Fetch.BillTypes.PURCHASE_BILL, but the library's enum now appears to use one name per kind, PurchaseBill and SaleBill, in place of the older names. Sibling forms pass DEALER, SUNDRY_CREDITOR and PUR, and those are being moved to PurchaseBill as well. So I switch to PurchaseBill and change nothing else in the call: the argument order, the flags and the party id stay as they are.

I also drop the Imports of GARRETRA.Transactions.PaymentVoucherForm.fchild. This is a partial class of PaymentVoucherForm, so importing a namespace nested under its own name is unclear and probably adds nothing now. I still need to check that nothing in this file relies on it. A test should confirm that the form builds, and that entering a known unpaid purchase bill number for a party still fills exactly one row, while an unknown number still shows the warning.